The installation scheduling calendar code no longer builds. Its references to the logged-in user's rights and to the Western customization type do not resolve against the current business-object and helper types. Other screens that open the new-install-item control or run reports are failing to build in the same way. I want the calendar to compile again and behave exactly as it does now. Locked appointments should stay protected unless the user has "Manage Users". Insert should stay gated by "Schedule Project Installation". The Western-only branch should still run after the print-option update.

The calendar's key handler checks rights through `BusinessObjects.Globals.LoggedInUser.CheckRight` in two places. One is the loop that deselects locked appointments in `SelectedAppointments`. The other is the Insert key case. After updating `ProjectInstallationSchedule`, it also compares `em7User.CurrentUser.CustomizationType` with `em7User.eCustomizationType.Western`. Inside `namespace mirevik`, the short name `BusinessObjects` probably no longer binds to the intended `Globals` class, or it binds ambiguously. I will fully qualify it as `jalvoTec.BusinessObjects` rather than add a using directive. A using directive could clash with whatever else `BusinessObjects` resolves to in this namespace. Full qualification keeps the fix local to the two call sites.

The customization enum is apparently expected on `Functions` now, not on `em7User`. The comparison also suggests `CustomizationType` is probably an integer rather than the enum itself; I still need to confirm its declared type. I will compare against `Functions.eCustomizationType.Western.GetHashCode()`. For an int-backed enum this yields the underlying value, so the meaning of the check stays the same. An explicit `(int)` cast would read more plainly, and I should confirm the enum's underlying type is int. If the numeric value of Western differs between the old and new enum, Western customers would silently skip the delete-first block, so the values need checking.

Other call sites are part of the same build fix. `currentPO` on the install item control becomes internal so the form can set it. The `ctlNewInstallItem` constructor and `LoadAvailablePhases` calls gain their extra arguments. `RunReport2` gets default dates. A test should confirm three things: a Western user still reaches the delete-first path, a locked appointment is deselected for a user without "Manage Users", and Insert does nothing without "Schedule Project Installation".